In the level editor, clicking inside the lanes should drop the selected object into the nearest cell. Today only clicks close to certain cells seem trusted; a click into the second column of row 3 needs to reliably land on cell (1, 3). Misplaced tiles make editing frustrating.

The rounding test currently selects object 1 and clicks twice, at 468,392 and 816,400. It expects floor at (0, 3) and (4, 4), then clicks 828,360 and expects two FloorTile clones. That only covers the outer columns, so nothing checks how a click between them maps to a cell. I'm fixing the screen-to-cell rounding so an interior click snaps to the nearest cell. The test gets a third click at 539,392 and expects floor at (1, 3) in Assets.Level. Since the click at 828,360 probably adds no tile of its own, the clone count after it rises from 2 to 3. The Emitted(0) checks around 640,315 stay as they are.

The harness also needs a change. Its activate command only toggles SetActive. So whatever the object starts, such as the import file dialog, can't take the next script line until a frame runs, and MenuTests works around this with "frames 1". I'll have activate advance one frame through Runtime.Frame and drop that workaround. The import test should then still read the path and load the layout.